The test code carries small bits of clutter that an analyzer or a careful reviewer flags. In the HART protocol tests, the byte-slicing helper takes a start offset that every caller sets to zero. It is also visible beyond its own class, although nothing outside the class needs it. Elsewhere in the tests there are unused locals, an unused using directive, and bare magic numbers where named project constants exist. The suite should read cleanly, pass the same checks, and express intent directly, with no change to what any test asserts.

In the HART test class, `Sub(byte[] a, int off, int len)` copies `len` bytes starting at `off` into a new array, and it is declared `internal static`. Every call site passes `0` as the offset. That holds for the request-frame checks on `buf` after `HART_BuildRequest` and for the packed-ASCII, date, Int24 and Int16 checks on `mem`. The parameter therefore carries no information. It only invites the reader to wonder whether some slice starts elsewhere. The `internal` modifier also widens the helper's reach for no reason, and analyzers tend to flag a parameter that always receives the same value.

I am dropping the offset so the helper becomes `Sub(a, len)`, built on the `Array.Copy(source, dest, length)` overload, which copies from the start of both arrays. That is exactly what `Array.Copy(a, 0, r, 0, len)` did, so the bytes compared are identical. I considered keeping the offset for future use, but no caller needs it, and adding it back later is trivial. I am also narrowing the helper to `private`. It probably has no users outside this class, but I still need to check that no other test references it before I tighten access. The call sites keep their length arguments unchanged, so the first frame check still covers `len - 1` bytes and the second covers `len` bytes.

The same cleanup applies to the integration test file. `using System;` can go once nothing there needs it, which I have to confirm when the build runs. The literal `32` passed to `CtrlBoard.SwitchDevChannel` becomes `Const.CHANNEL_TYPE_IIC`, and `curTask == 6` becomes `Const.TASK_FCTY_TEST`, via a `Const` alias for `ZentaNia.Const`. I need to verify that those constants exist and hold the same values the literals did. Otherwise the behaviour of the hardware tests changes silently. The discarded `texts` result from `Ui.Dialogs` and the unused `task` local both go, while the `Ui.Dialogs` call and the `step` capture stay.

There is no new behaviour to test. The point is that the existing assertions stay byte-for-byte the same: same expected arrays, same lengths, and same checksum comparison against `buf[len - 1]`. Running the HART unit tests after the change should give exactly the same results as before. The build should raise no new warnings or access errors, which also catches any outside use of the helper I missed.